The spreadsheet export tests only cover I/O failures. Nothing checks what happens when an export from the evaluation export view model fails for another reason, for example when an included audit trail cannot be built. Such a failure should be reported to the user and should never escape the progress command, because an unhandled exception there could take the application down and the user would lose their work. I want a regression test that runs a real export with the audit trail, properties and report point table all included. The test should pass only if calling the export throws nothing.

The existing tests exercise the export services directly, with a temp `.xlsx` path that a `finally` block deletes. The view model layer, `EvaluationExportViewModel.ExportToFile`, is where the progress command runs the export. Its error handling probably targets IOException specifically. Whether it also catches other exceptions is the behaviour I want pinned. A test is the right tool here rather than a code change. The handling should be checked through the public `ExportToFile(path, null)` call the command uses, not by reaching into private helpers.

To force a non-IO failure without mocks, I build an `EvaluationExportModel` from `CreateDefaultEntity()` and add the audit trail, properties and report point table models. I then construct the view model with many null collaborators. With `AuditTrailAvailable` saying yes, the audit trail part should fail to be created, probably with a null reference or similar exception. That is the kind of failure that must be swallowed and reported. The other dependencies use the existing lightweight helpers: `NoImages`, a `ReportPointTableFactory` over an empty `ICurveDataModel` array, a fresh `ProgressService`, `EvaluationExportGxPMode(false)` and an empty list of `EvaluationItemViewModel`.

The constructor needs an `IEvaluationUnsavedChangesCheckerViewModel`. I add a small private sealed `NoUnsavedChanges` class that returns false for both checks and null for `Model`, so the export is not blocked waiting on a save prompt. That requires usings for the EvaluationManagement interfaces and the presentation view models namespaces.

The test asserts that `Record.Exception` returns null, and the file is deleted in `finally` whether or not it was created. Asserting on the reported message would be stronger, but how the report is delivered still needs a look. For now I keep the test to the guarantee that matters most: nothing escapes.